Migrating an IED that has no applications fails in this dispatcher because the code assumes at least one application exists before CreateFixedInstanceBlocks can add one. Such IEDs should migrate cleanly, with their version reported unchanged, rather than aborting the migration.

Right now the code fetches the root IED object from the ConfigurationDataServer and goes straight to Applications[0] to read its worksheets, the application itself and its functions. The existing comment already admits that an IED with no applications fails at this point. An empty Applications array gives an index-out-of-range exception there, before CreateFixedInstanceBlocks has a chance to create an application. With no application there is nothing to relate yet, so the sensible move is to return iedVersion early. The version value is already in scope, and an early return follows the guard style the method probably uses above this point.

I'll update the comment to describe the new behaviour. The root object is fetched from cds several times here, and I'm leaving that as it is so the fix stays small. I still need to check whether Applications can be null as well as empty. A test should cover an IED with zero applications: it should get iedVersion back with no exception. An IED with one or more applications should behave as before.